When the sector pan selection list rebuilds after a selection, the entries it drops stay subscribed to the pan parameter. They keep raising property changes on later selections and build up with every rebuild. Dropped entries should stop responding, and a test should confirm it.

Today `UpdateListValues` clears `ListValues` and creates fresh entries. Each entry subscribes to `ParameterChangedEvent` on the shared parameter, and nothing unsubscribes the cleared ones. The doc comment on `Parameter_ParameterChangedEvent` even says the cleared entries stay subscribed. So every rebuild leaves another set of stale listeners, and each one still raises `PropertyChanged` when the parameter changes. The entry class gets a `Dispose` override that removes its handler. `UpdateListValues` disposes the old entries before clearing them. I'm not using weak events because the rebuild is the one place that knows when entries die, so releasing them there is simpler. The doc comment also needs updating.

The test holds `ListValues[0]` and counts its `PropertyChanged` calls. The first selection may still reach it while it is live, so I take a snapshot of the count after selecting index 4. Then I select index 1 and check two things: `PanIndex` is -1, and the count has not moved.